The update checker starts asking the server for the latest version the moment it is constructed, before anyone has had a chance to subscribe to its completion notification. If the answer comes back quickly, the result is raised to nobody and the update dialog never learns whether an update exists. The check should start only once its owner is ready to hear the answer, so a fast reply is never lost.

Right now the CheckUpdateModel constructor calls CheckForUpdatesAsync, which does Task.Run(() => CheckForUpdates()). The caller only gets the object back after that background work has already begun, and it subscribes to CheckUpdateFinished afterwards. Whenever GetActualVersion returns quickly, as an empty-string answer or a cached response might, the event can fire before any handler is attached and the outcome is simply dropped. This is a classic constructor-starts-work race. I could try to buffer the result and replay it to late subscribers, but that adds state and still hides the ordering problem. It is simpler to take the call out of the constructor and make CheckForUpdatesAsync public, so the owner wires up its handlers first and then starts the check.

That means every owner has to start it explicitly. The update flow model that builds the CheckUpdateViewModel and sets CurrentView should call CheckForUpdatesAsync after the view model is attached. Other places that construct CheckUpdateModel probably need the same look. The existing tests that wait on CheckUpdateFinished must now call it after subscribing and before opening the server. A new test should pin down two things with a mocked IRequestHelper that signals on GetActualVersion. First, nothing is asked during a short wait after construction alone. Second, once the test subscribes and calls CheckForUpdatesAsync, an immediate empty answer still arrives as false.